Two local variables in the tier UI code have names that mislead readers. The RectTransform of the "TierViewport" object is called `reveal`, though it only sets the viewport's position and size and parents the selected-tier content. The parent id read from `_displayParents` when drawing the tier-path link is called `route`, though the comment next to it calls it the gate. Rename both so each name says what it holds. Behaviour must not change.

In the setup code, `tierViewport` is a GameObject with a RectTransform and a RectMask2D. Its cast RectTransform is stored in `reveal`, given an anchored position of (0, 60) and a size of 1780×620, and used as the parent of "SelectedTierContent". Nothing near it reveals anything. The name probably suggests an animation or transition that isn't there. I'll call it `tierViewportLayout`: it is the layout handle of `tierViewport`, and that name doesn't collide with the GameObject variable.

Lower down, the per-node refresh reads `_displayParents` into `route`, then uses it to look up the gate's rank for the `@tierpath` edge. The comment already says "the active and its gate", so `gate` makes the code match its own explanation. The `learned` condition stays the same: rank above zero, `_tree.Data` not null, and the gate's rank above zero. The call to `tierLine.SetState` stays the same too.

These are purely local renames, each within a single scope. I need to make sure every use of each old name is updated, and that the new names don't shadow another variable in the same method. `gate` and `tierViewportLayout` need a quick check against other locals there, though a clash would probably fail to compile anyway. No test should see any difference. The existing UI behaviour, meaning the viewport size and position and the link colours and widths, is what has to stay put.